Chat and message avatars come out wrong: a user's hair and face appear swapped wherever a message sender is shown. The avatar data itself is fine. The problem is in how the message-user record is built. Its constructor expects hair before face, but every place in this file that creates one passes face first. This affects the current user's entry, the owner's entry, and every sender loaded from the message list. Each message user should end up with the right hair and the right face, so that avatars in messages match what the player equipped.

Right now this file builds a MessageUser in three places. One is from `userData_.equipPlayerAvatar` while loading a user. One is for `owner_user_id_` from `playerAvatar_` after reading the avatar fields. The last is per entry when parsing the message response, using the local `face`, `hair`, `top`, `bottom` and `eye` values. All three pass face as the third argument and hair as the fourth. The existing comment even says MessageUser takes hair first and face second and admits FACE is passed first. The two values simply land in each other's slots, so any code that later renders a message user's hair draws the face part, and the reverse.

I could change MessageUser to take face first instead, so the call sites would be right as they are. But the comment treats hair-then-face as the constructor's real contract, and other code that reads MessageUser fields or builds it elsewhere probably relies on that order. That still needs a look before I rule it out. Keeping the constructor as it is and fixing the callers is the narrower change. So I swap the third and fourth arguments at all three sites and leave top, bottom and eye where they are. I also trim the comment so it describes the correct order and no longer flags a known mismatch. It keeps noting that every call site uses the same order, which stays true after the fix.

Since the values are ints of the same type, the compiler will never catch this, which is how it slipped through. A test should build a user whose hair and face IDs differ, go through each path (self, owner, message list), and check that the MessageUser's hair field holds the HAIR value and its face field holds the FACE value.